In UIGem, the handler for the "g-ach-signal" message is named OnAchieTaskInit. The name is a truncated abbreviation and suggests task initialisation, which does not match the event it handles. It should be renamed so readers can tell from the name which event it responds to. Behaviour must stay exactly the same.

UIGem subscribes to three messages when taskTip is non-null: "g-ach-signal", "g-achi-state" and "g-task-state". It unsubscribes from the same three under the same null check. The handler for the achievement signal is OnAchieTaskInit, which takes a string and acts only when taskTip is set. Its name hides that it is the response to "g-ach-signal". This fits the wider cleanup of misspelled or cryptic names in other UI classes, such as allCardOpendCompleted, updateingPassword and scollrectRT. I'm naming it OnAchievementSignal because the message string says "signal", and the other handlers, OnAchieveState and OnTaskState, are also named after their events. I'm leaving those two as they are.

The handler is private and registered through method-group references. So the AddListener call, the RemoveListener call and the declaration must all change together, or the remove will not match the add. I still need to check that nothing else calls the method by its old name, for example through SendMessage. A test should check that broadcasting "g-ach-signal" still reaches the handler while the component is enabled. It should also check that nothing reaches it after the component is disabled, which confirms that unsubscribing still works.